BM_Attack's validity check relies on a separate hand-written loop helper just to ask whether any other managed attack on the character is busy. This is noisy next to the rest of the code. I want the check expressed directly and readably inside IsValid, with identical behaviour.

Right now IsValid returns true when attackManager.attackAction is busy. Otherwise it requires attackControl.input to equal attackInput and AnotherAttackPlays to be false. AnotherAttackPlays iterates character.GetComponentsInChildren<A_Attack_Managed>() and returns true on the first isBusy one. The helper exists only to answer "is any of these busy", so I'll fold it into IsValid using the SLinq extensions (Where plus Any) and drop the private method. The project seems to prefer that over a raw foreach, and I'm pulling in the using for SLinq. I could write Any with a predicate directly if SLinq supports it. That would still need checking, so Where followed by Any is the safe form.

Semantics must stay identical. Short-circuit evaluation still skips the child scan when attackAction is busy or the input doesn't match. Note that the scan presumably includes this state's own attack too, as before. A test should confirm three cases: IsValid is true while our own action is busy, false when another managed attack is busy, and true on matching input with nothing busy.